The room-placement code in LevelGenerator's wall-drawing step is cluttered. A local multiplier is declared and set to 1 in every branch of the row-direction logic, then multiplied into every x-coordinate, so it never changes anything. A few expressions also carry redundant parentheses around single identifiers. Anyone reading the alternating-row layout has to prove that the multiplier is inert before they can trust the coordinate math. Please clean this up so the placement logic is easier to follow. Generated walls, the char grid and the saved file must come out exactly as they do now.

The generator first works out how many full rows of rooms fit. It keeps incrementing FullRows while FullRows * MaxRoomHeight + FullRows stays within LevelSizeY, and the comment gives the 30/13 example. It then draws each room's border. Odd and even rows alternate direction using fromRight, stepX, shiftX and roomStepX. A leftover row for the remaining RoomsLeft rooms sits above the full rows. Every wall tile's x-coordinate is computed as LevelSizeX * fromRight + h * stepX + shiftX + k * roomStepX * MaxRoomWidth * mltLlx_pm. The same expression indexes charTiles, so the saved grid and the tilemap agree.

The problem is mltLlx_pm. It is initialized to 1. Both branches inside the full-row loop set it to 1, and both branches before the leftover row set it to 1 again. Multiplying by it is an identity in all four coordinate expressions. The name is also unclear, which makes a reader suspect it once did something or should do something. It is noise that hides the real direction controls, roomStepX and stepX.

I want to delete the variable outright rather than give it a meaningful role or fold it into roomStepX. Nothing in this method ever assigns it anything but 1. Replacing it with a constant or renaming it would keep a dead knob around. Removing it leaves roomStepX as the single sign that decides which way successive rooms advance. I drop the factor from both the SetTile call and the charTiles index in the same step. The existing comment warns that those two coordinates must match, and changing one without the other is exactly how the saved file would drift from what is displayed. While I'm in here I also strip the parentheses around FullRows in the fit check and around LevelSizeY in the saveData index. Multiplication binds tighter than addition, so (FullRows) * MaxRoomHeight + (FullRows) is the same value, and LevelSizeY - i - 1 is unchanged. Neither edit alters evaluation order.

I leave the rest alone. The fit check uses the same comparison with the same operands. The fromRight, shiftX and mirrorRow assignments stay as they are. The mirrored rows still start from x = LevelSizeX - 1 via shiftX = -1, so the edge columns are indexed the same way and nothing near the bounds moves. Since the variable is local and assigned only in this method, nothing else in the class should depend on it, though a quick search of the project for the name is cheap insurance.

Edge cases are the ones the layout already had. There may be zero full rows, RoomsLeft may be zero, or the loop may fall back to a smaller MaxRoomHeight when rows don't fit. Because every coordinate expression evaluates to the same integer as before, none of these paths should change behavior. In particular, the leftover row at height FullRows * (MaxRoomHeight + 1) is untouched.

A test should pin the output bit for bit. I would generate levels for a few fixed sizes and room counts, including one with mirrored rows, one with a partial top row and one that triggers the height fallback. Then I'd check that the saveData lines are identical to those produced before the cleanup. I'd also assert that every '1' in charTiles corresponds to a wall tile at the same coordinate in WallsTiles, so the tilemap and the grid cannot diverge.